The shop and road-block tests wait for dialogs in a fragile way. Before tapping, they clear a global "check done" flag, poll for it along with a child button and the dialog not being busy, and then run a fixed number of extra frames (5, 10 or 60) in the hope that the dialog is ready. The padding slows the tests. If timing shifts, a tap can land while a dialog is still talking to the server, and the test fails intermittently. The tests should instead wait until the dialog has actually finished its server step and accepts taps, and nothing more.

Today each helper that opens a dialog waits on several proxies. `OpenBuyBooster` resets `GameMain.mGetGemCountCheckDone` and then polls for that flag, for a "BuyButton" child and for `!dialog.GetBusy()`, followed by `RunFrames(5)`. The purchase-shop path waits for "PurchaseFullDialog", for "BuyButton@gem_sd1" and for not-busy, then runs 10 frames. The heart path waits for not-busy and runs 5 frames. The road-block helpers and the birthday flow in the profile tests follow the same pattern. These proxies are not the real condition. The dialog only takes taps once its own state machine reaches its main or tier-select state. The trailing frame counts are guesses that cover the gap, so they are either wasteful or too short.

What defines "ready" is the dialog's private `mState`, whose `GetStatus()` returns the current STATE enum value. I want one shared predicate: the dialog is not busy and its status equals a given state. The field is non-public and the state-machine type differs per dialog, so I'll use reflection. I'll look up `mState` on `typeof(T)` with NonPublic | Instance, then call `GetStatus` on whatever object it holds and compare it with `Equals`. I take the state as `object`, which lets BuyBoosterDialog.STATE, PurchaseDialog.STATE, BuyHeartDialog.STATE and RoadBlockDialog.STATE all pass through unchanged. One catch: `typeof(T)` must be the class that declares `mState`. If a subclass is passed as T, the lookup would return null. For now every caller passes the concrete dialog type, but this is worth keeping in mind. Making `mState` public just for tests, or adding an accessor to every dialog, would spread into production code, so reflection is the narrower choice. I'll make it `internal static` on ShopTests so that EventMapTests and ServerProfileTests can call it as `ShopTests.Answers`.

The callers become single `RunUntil` conditions. The flag resets and fixed frame waits go away. The shop, heart and booster helpers wait for STATE.MAIN or TIER_SELECT. When the shop closes, the test waits for `shop == null` and also for the booster dialog to be back in MAIN before checking the dollar count. In the profile tests, after the age confirm, the wait is for PurchaseDialog TIER_SELECT rather than `mSetBirthdayCheckDone`. After dismissing the error message, the wait is for the message to be gone and the shop to be in TIER_SELECT again, so the next tap reaches the server. The road-block helpers wait for RoadBlockDialog MAIN.

There is an edge case in the shop-list test. The price assertion used to follow 10 padded frames. It now runs right after TIER_SELECT, so the price labels need to be filled in by the time the state is reached. That assertion will show whether they are. Frame waits that serve other purposes, such as the `RunFrames(30)` after the age input and the 60 frames before tapping the heart caller, stay as they are.

The tests themselves are the check. They should pass with no padding frames, and a dialog stuck outside its ready state should make `RunUntil` time out instead of letting a tap go nowhere. Each assertion after a tap, such as the Dollar and Items checks, still pins down the behaviour under test.